When loading the saved category data fails partway, for example because the file is corrupt or holds an unexpected type, the handle to catagory.dat stays open. Later attempts to reopen or overwrite that file can then fail. The file should always be released once loading finishes, whether or not it succeeds.

In two places, CategoryContorller opens catagory.dat with File.Open, runs a BinaryFormatter with a CategoryBinder over it, and only then calls file.Close(). If Deserialize throws, Close is never reached. The FileStream then stays open until the garbage collector finalizes it, and a later save to the same path probably collides with it. The `as` cast already turns a wrong root type into null, but it does nothing for a stream that throws.

I'll make each stream a `using` declaration so it is disposed on every exit from its scope. This is the smallest change and leaves the surrounding flow alone. A try/finally or a braced using block would work too, but both add nesting for no gain. The existing file.Close() calls can stay, because closing a FileStream twice does no harm. Using declarations need C# 8, so the project's language version still needs a check. A test should feed in a corrupt file, let the load fail, and then confirm that catagory.dat can be opened for writing straight away.